When saving user and group changes for a project or survey, a failure while removing users gets hidden: the additions are still sent, and their result alone decides whether the save succeeded and which errors appear. Failed removals should stop the save and report their own errors. After any failed save, the dialog should stay usable rather than behaving as if it were closing.

Right now SaveChanges gathers the deleted users and groups from every bucket and passes them to either SetItemUsers or SetProjectUsers. It throws away the bool those calls return. It then clears the list, gathers the additions and makes a second call, and that call's result and errors overwrite outErrors. So when the removal call fails, its errors are replaced, and the caller may report success. I'll store the first call's result in a local and return false straight away when it is false. Then outErrors still holds the removal errors. The doc comment has to change as well, because it currently says only the second call counts. Merging the two calls' errors would be another approach. But once the removals fail, running the additions leaves the membership in an unclear mixed state, so stopping there makes more sense.

In the caller, the failure branch resets the cursor and shows "Could not save changes". It does not clear mClosing. If the save began from a close request, the flag probably stays set, and the form may act as though it is closing after the error. Setting mClosing to false in that branch fixes this. A test should make the removal call fail and check three things: the additions call is never made, the removal errors reach the message, and the form stays open.